In the Opponent class, the checks on an opponent's behaviour cast both the `behaviour` field and the `OpponentBehaviour` values to int before comparing them. This shows up in the initial target speed and velocity, in `updateTargetSpeed`, and in the random lane-change handler. The casts make the code harder to read, and they hide type mismatches the compiler would otherwise catch. The comparisons should work directly on the enum, and Normal and Slow opponents should keep exactly the same speed and lane-change behaviour as before.

Right now, three places compare `(int)behaviour` against `(int)OpponentBehaviour.Normal` or `(int)OpponentBehaviour.Slow`. The first is the initialisation that sets `targetSpeed` and, when moving backward, `rb.velocity`. The second is `updateTargetSpeed`. The third is `opponentRandomChangeLaneHandler`. Each picks between `SpeedIniTraffic` and `SpeedIniSlowTraffic`, or blocks Slow opponents from random lane changes. The int casts don't change the result when `behaviour` is already an `OpponentBehaviour`. They just add noise, and if the field's type ever changed they would let the comparison compile silently against something unrelated.

I plan to drop the casts and compare the enum values directly with `==` and `!=`. Direct enum comparison in C# compiles only if `behaviour` is declared as `OpponentBehaviour`, or as something that converts to it implicitly. I still need to check the declaration, probably in this class or in `Character`. If it turns out to be a different enum or an int, I'll have to fix the declaration rather than keep the casts. Nothing else needs to change. The ternaries, the backward-direction negation, and the distance checks against `minDistRandomLane` and `maxDistRandomLane` all stay as they are.

The main edge case is a third `OpponentBehaviour` value, if one exists. Under both the old and new code, anything that isn't Normal gets slow-traffic speed, and anything that isn't Slow can change lanes randomly. This refactor leaves that split as it was. A test should check two things. A Normal opponent should get `SpeedIniTraffic`, negated when moving backward, and a Slow opponent should get `SpeedIniSlowTraffic`. Slow opponents should ignore the random lane-change event, and Normal ones should still respond to it within the distance window.